Many controller files across the AlraBex MVC projects, including the generated controllers, carry large blocks of using directives that nothing in the file relies on. This creates noise, triggers IDE and analyzer warnings, and hides which namespaces a controller actually depends on. The goal is to trim each file to the imports it really uses, with no change in behaviour.

This controller file imports namespaces it never uses. Among them are Fenlalio.CommonLibrary.Exceptions, the MvcLib DataRetrieval, ExceptionHandling, ServiceLocation and Security namespaces, AlraBex.Enumerations, AlraBex.Mvc.ViewElements.Controllers.Abstract and AlraBex.ServiceLocation. The same pattern repeats in other controllers: the DateTimeBoxTests generated controller, the Vortaltests and Sybetec generated controllers, and the FlatTree and modal-dialog test controllers. Most of those are namespaces that are probably left over from a shared template. I want to remove only the directives the compiler does not need. Rewriting the code or reordering what is kept is out of scope, so the changes stay easy to review.

Some things need care. An extension method can quietly depend on a namespace, so dropping its using would break the build or change which overload gets resolved. An alias such as ViewModel has to be checked for any remaining reference before I remove it. If the generated files come from a template, that template probably needs the same trimming, or the next regeneration will bring the noise back. There is no runtime behaviour to test here. The check is a clean build of every affected project with no new errors, plus the existing tests still passing.